The shared audiogram interface enums use names that do not match the audiometric vocabulary used elsewhere. ThresholdStatus values such as FoundAtCurrentIntensity and NotFound, and ConductionTypes values such as AirConduction, read differently from what the tone-point message actually records, which is heard or not heard on an air or bone curve. The wanted outcome is one consistent set of names across the suite, spelled as Heard/NotHeard, Air/Bone and Left/Right/Undefined, so that every caller agrees on what a stored point means.

In this test-logic class, Store and its channel-2 counterpart post a point with ThresholdStatus.FoundAtCurrentIntensity, and NotHeard posts one with ThresholdStatus.NotFound. The high-frequency availability check compares rightOutput.GetConductionType() against ConductionTypes.AirConduction. The message factory that turns a stored status into a TonePointStoredMessage only knows "heard" and "not heard", and it currently tests against a differently named value, Valid. So the names used when a point is stored and the names checked when it is sent do not line up, and it is hard to see whether a stored heard point really ends up as Heard on the wire.

I am renaming the enum members in the shared interface rather than adding aliases or mapping helpers, because aliases would keep two vocabularies alive and the mismatch would come back. Once the members are renamed, every use must move with them or the build fails, which is what I want. In this file that means Store and the channel-2 store use Heard, the two not-heard paths use NotHeard, and the high-frequency check uses ConductionTypes.Air. The NoOutput comparison and the jump-frequency handling stay as they are.

The other users change as well. The message factory now compares against Heard and checks ConductionTypes.Bone. The output-channel coupling logic and the alternative-headset lookup switch to Air and Bone, and the bone-masking switch uses EarSide.Left. The dataset's CPT/PTA dictionaries are seeded with EarSide.Undefined, and the masked-threshold checks compare against Heard. Further users probably exist in files not listed here, so I still need to search the whole solution for the old names. A test should store a heard and a not-heard point and check that the sent message carries Heard and NotHeard respectively. It should also check that a bone point is still sent as the BONE curve type.